The knowledge base breaks on file systems other than Windows'. Storage paths are lowercased and forced to backslashes, so directories with mixed case or forward slashes are not found. Separately, an article created for an author does not show up among that author's articles until reload.

Today the static path normaliser maps a relative path through Server.MapPath with a backslash-prefixed virtual path. It then lowercases the result, turns every '/' into '\\', and trims backslashes and spaces from both ends. On Linux or macOS that yields a path that does not exist: the case is wrong, and backslashes are not separators there. Trimming the leading separator also destroys an absolute Unix path. The fix is to pass "~/" to MapPath and to return Path.GetFullPath of the path, keeping its case and the system's separators. I trim only trailing '\\', '/' and spaces. The result probably keys a storage cache, so two spellings differing only in case now map to separate entries on Windows; callers of Get should be checked for that. A test should pin that a mixed-case path round-trips unchanged and that a trailing separator is dropped.

Second, when a new article is created, SetAuthor is called but the author is never told of it. I'll call objAuthor.Register(objArticle) before saving, so the author's Articles list includes it immediately. Register probably needs an overload for Article; that still needs a look.